The mini drama reward list in the cast tree is filtered on a reward type constant that no longer matches how tree cell rewards are typed. Mini drama cells should be picked out by the collection tree's own asset type, consistent with the other reward panels.

Right now RewardMiniDramaBasePanelMain walks the tree cells, skips cells whose reward is null, and then keeps only those whose reward.type equals AssetData.REWARD_TYPE.MINIDRAMA. The sibling panels (jacket, little story, voice) are moving to ColectionTreeAssetData.COLLECTION_TREE_ASSET_TYPE. So the mini drama panel should test against that enum too, and the matching member for mini drama is OTHER. I'd rather take the enum that actually describes tree cell rewards than keep an older reward-type enum whose values may not line up. The null check must stay ahead of the type check, and the comment should say that OTHER means mini drama, because the name alone doesn't make that clear.

The file also needs its usings sorted out. Global, Cute and TorratixCustomUIDefine look unused here, and the DorviTra = YmCmnLib alias is being added across the project, so it goes in here as well. That the other usings are really unused still needs a check at compile time. A test should confirm that only OTHER cells end up in m_assetDataList and that null rewards are still skipped.